The settings window gets some things wrong. On mobile, several pages change the engine as soon as a control moves. Closing the window without pressing Apply leaves those changes running, even though they were never saved. The page title, page description and the saved/unsaved indicator also misbehave. They can show a raw key, or fall back to the wrong text after a language switch or when the window is shown again. Closing the window should return the game to the stored settings, and these header labels should always show the current page's translated text.

Today `Hide` only rolls back the language. It does that when `appliedSinceOpen` is false, `languageAtOpen` is non-empty and the current language differs from it. Nothing else is undone. That was fine while edits only touched the cloned `workingCopy`. The mobile pages, though, push their values into the engine immediately. Cancelling with unsaved edits (`dirty` true) leaves the engine on values that `GameSettingsStore` never received. The fix at `Hide` is to re-run `GameSettingsApplier.Apply` on `GameSettingsStore.Current` when `dirty` is set. I pass `false` as the second argument, where `Apply` passes `true`. Probably that skips whatever the Apply path does beyond engine state, but I still need to check what that flag controls. I do this before the language check. That way, if the applier touches the language, the explicit rollback to `languageAtOpen` still has the last word.

`appliedSinceOpen` is redundant. `Apply` already moves `languageAtOpen` to the language just saved, and the comment there says so. A later `Hide` then compares against the applied language and finds nothing to undo. The flag only adds a second way to express the same rule, and a way for the two to drift apart. I drop it, so the rollback rule becomes simply "differs from the language at Show or at the last Apply". The class summary needs to say that too. `Apply` also calls `SetDirty(false)`, so a `Hide` right after `Apply` does not re-apply stored settings. That is correct, since they are already live.

Edge cases: a `Hide` before any `Show` still skips the language switch because `languageAtOpen` is null. I need to confirm `dirty` starts false in that case, so the new re-apply does not fire on a window that never opened. A `Show` that follows a cancelled `Hide` clones the store again. After the re-apply, the engine and the new working copy agree.

For the header labels, `ShowPage` currently assigns `pageTitle.text` and `pageDescription.text` from `GameLocalization.Get`. `SetDirty` writes the bare keys "settings.unsaved"/"settings.saved" into `dirtyIndicator.text`. These labels are probably bound to a key when they are built. In that case the binding rewrites the text on the next enable or `LanguageChanged` event, back to whatever key it was first bound to. The result is a title from the wrong page after reopening or switching language, and an indicator that shows a raw key until something rebinds it. Calling `GameLocalizationUi.Bind` with the new key each time fixes all three. It translates immediately and keeps following the language. The alternative is to unsubscribe the labels from binding and translate by hand on every `LanguageChanged`. That would duplicate what the binding already does, so I'd rather rebind. I should check that `Bind` replaces an existing binding on the same label rather than stacking a second one.

The three places that build `new Navigation { mode = Navigation.Mode.None }` need the fully qualified `UnityEngine.UI.Navigation`. Some other `Navigation` name is probably coming into scope alongside this work, and the bare name would become ambiguous. Qualifying it costs nothing and keeps the nav buttons, the scrollbar and the page selectables unnavigable as before.

Tests should pin down several cases. Open the window, change a live value, hide, and the engine reflects `GameSettingsStore.Current` again. Open, change the language, hide, and the language returns to the one at `Show`. Open, change the language, Apply, hide, and the new language stays. Switch pages and then change the language, and the title and description match the active page in the new language. Toggle dirty, and the indicator shows translated text, never the raw key.